Customer record thumbnails and the image editor fail to open the stored PNGs when the program runs outside Windows, probably under Mono on Linux, where backslash is not a path separator. Images saved in the immagini folder next to the executable should load and display on every platform. Behaviour on Windows must stay the same.

Fr_Rec_Clienti builds each image path as Application.StartupPath plus "\immagini\" plus the db_img id formatted as six digits with a .png extension. It first checks the file with System.IO.File.Exists and then opens it with New Bitmap. The Bitmap constructor is probably the step that breaks on the non-Windows runtime: its native image loader takes the backslashes literally and cannot find the file. Windows accepts forward slashes in file paths, so changing the folder part of every Bitmap path to "/immagini/" should fix the other platforms without affecting Windows. I could switch to Path.Combine or Path.DirectorySeparatorChar, but the plain string change keeps the edit small and matches how the paths are built now.

The same pattern appears in the thumbnail loop, in ModificaImmagine_Click, and in the other part of this partial class that loads PictureImg from rec01("id"). All three need the same change. The File.Exists guards still use backslashes, and they still need a look, because a failed check there would silently skip every image. A test should load an existing 000042.png-style file on both platforms and confirm that a row with a missing file is still skipped.